The batch ("brute-force") pile calculation runs the engine once per case, from a worker thread. When a case fails, Cal_Main_Exe still pops up the input-check error dialog, even with Calsw non-zero. It also gives the caller no sign that the run failed. Silent runs should show no dialog at all, and each run should report success or failure. That way the results screen can mark a case as an error with its message instead of stopping.

Today Cal_Main_Exe is a Sub. Every exception, including a failed process start, lands in its Catch and is swallowed. There it calls Chk_Read_KUI_ELM and Chk_Read_KUI_KJ, and shows frmMsgError for each one that returns non-zero, whatever Calsw is. That suits interactive use (Calsw 0). For the batch loop it is wrong: a modal dialog from a worker thread blocks the run. The caller also cannot tell a failed case from a good one, because nothing comes back. The new frmRslt_Para flow needs a per-case CalFlg and ErrMsg.

I will turn the Sub into a Function that returns an Integer. The Catch sets 1, and the other paths leave the default 0. I keep the check calls running even when Calsw is not 0, because they probably fill ErMsgMoji with the engine's input error, which the batch caller can then copy. Only the ShowDialog calls get a Calsw = 0 guard. I still need to look at existing callers that call it as a statement; VB allows that, so they should be fine. Tests should check that a failing case returns 1 with no dialog, and that good cases return 0.